Several names in the master server's encryption path are misspelled: the send identifier parameter is written "identier", and the startup's encryption option and its constructor parameter are written "serverEncyrption". These typos make the code harder to read and search. Spell them correctly everywhere without changing behaviour.

SendPacketAsync takes an FSharpOption<Guid> named "identier". A null option means there is no key to encrypt with, so nothing is sent and 0 is returned. Otherwise the buffer is encrypted with that Guid's encryptor and passed to the socket. The ISocketSendContext.SendPacket implementation carries the same misspelled parameter and forwards it. MasterServiceStartup spells its field and constructor parameter "serverEncyrption", and that name shows up in the checks in StartUdpSocket and the TCP listener setup. I want a pure rename, with no change to logic.

I'm renaming the parameter in both SendPacketAsync and SendPacketAsync's caller in the interface implementation, and the field plus constructor parameter in MasterServiceStartup. The constructor parameter is public, so any caller that passes it by name would break. That probably needs a search across the project, including the F# side and config bindings. The field is internal, so it still needs a check for other internal uses. No new behaviour needs testing. Existing tests should still pass, covering both the null-option path that returns 0 and the encrypted send.